The per-record insert loops in the ServiceInfoClient upload code store each SQL text in a throwaway local and then copy it into the command. That extra step adds noise and makes the loops read differently from each other. The wanted outcome is simpler loop bodies, with behaviour exactly as it is now.

In the loop over Records, each pass builds a string local named sql holding the insert into mtbl担当者 and assigns it to cmnd.CommandText. It then clears the parameters and binds @cd, @name and the rest, with null values falling back to empty strings. The local is never used again, so it adds a line and a name without any benefit. The password code follows the same pattern for its insert and delete on stblパスワード, so I'm changing those loops as well.

I could hoist the command text out of the loop and assign it once. But that changes where the text is set and could interact with anything else the loop does to the command. Assigning the literal straight to CommandText keeps the per-iteration behaviour identical, and it is the smaller, safer edit. The SQL text and parameter binding stay exactly as they are. Nothing new needs testing. Inserting staff records and inserting and deleting password records should behave exactly as before.